Screens and popups mark themselves open by adding bare integer codes, such as 8 for the change-player board, to GTA2GameManager's shared OpenedObjects list. The same literals are repeated across many scripts, and comments are the only place their meaning is recorded, so a typo or clash would go unnoticed. Each code should instead be referred to by a descriptive, compiler-checked name, while the stored values and open/close behaviour stay exactly the same.

Today ChangePlayerTrigger adds 8 to OpenedObjects when it shows ChangePlayerBoard and turns the cursor off. On exit, and in the coroutine that hides the board after a frame, it removes 8, but only if the list contains it. Other scripts use their own literals: 0 for the map, 1 to 4 for the store, reload, keyboard and options screens, 5 and 6 for the mission popup and phone screen, and 7 for mission completed. Tutorial even compares OpenedObjects[0] against 0. Nothing ties these numbers together, so I'll give GTA2GameManager an enum of the openable objects and cast its members to int at every call site.

I'm keeping OpenedObjects as a list of int and casting at each call, rather than retyping the list to the enum. That keeps this a pure renaming, and any other reader of the list probably still expects ints, which I need to check. The enum values must match the old literals exactly, because Tutorial's index check and the cursor logic depend on them. The remove-only-if-present guard and the Show-twice-adds-twice behaviour in MissionAvailablePopup stay as they are. A test should confirm that each enum member casts to its former number and that opening and closing the change-player board leaves the list as it was before.